When taxpayers are imported, an empty PESEL or NIP field ends up stored as an empty string rather than as no value. From the spreadsheet import, a blank Nip column can also overwrite a missing NIP with an empty string. Missing identifiers should stay unset, so that blank data is not treated as a real, empty identifier.

In the XML import path, `podatnik.Pesel` and `podatnik.Nip` are assigned straight from the `InnerText` of the Pesel and Nip nodes. An element that is present but empty gives "" and not null, so an empty identifier gets saved. In the row-based import, when the Pesel column yields no NIP, the code reads `row["Nip"]` and then strips dashes and trims it, even when the cell is empty or only whitespace. That assigns "" to `podatnik.Nip` where it was null. Code that checks for null, or possibly a uniqueness rule on these columns, would then see blanks as real values.

In the XML branch I convert an empty `InnerText` to null for both fields. In the row branch I keep the existing condition and add a check that the Nip cell is not null, empty or whitespace, so a blank cell leaves `Nip` untouched. I skip empty and whitespace-only cells. I do not trim and then test, because trimming gives the same outcome here. Tests should cover XML with empty Pesel/Nip elements producing null, and a row with a blank or whitespace Nip cell plus no NIP from Pesel leaving `Nip` null, while a populated cell still gets its dashes stripped. Other places that build `podatnik` probably need the same check.